Uploading a shop logo on the shop form does not reliably persist. After a user picks an image with the logo button, it should be copied into the Picture/LogoPicture folder next to the program, alongside the shipped White.jpg. It should appear in the logo picture box straight away, and it should still be there when the shop form is opened again. Without this, shop owners lose their branding every time the program restarts.

I want a test that walks the real user path, because this kind of file-location bug only shows up across a reopen. The test starts from the folder as the build lays it out: it deletes Application.StartupPath/Picture/LogoPicture, recreates it, and copies in only White.jpg from the base directory. It then writes a small temporary JPEG with a unique name and opens the shop form. It asserts that picLogoPicture starts empty, then clicks btnLogo with the dialog answered. It expects three things: a message containing "图片文件上传成功", a folder holding exactly the uploaded file's name and White.jpg, and an image in the picture box. Last, it reopens the shop form and expects the image to still be there. That reopen is the check that actually catches a logo written to the wrong place, or never read back on load. Whatever logic saves and loads the logo still needs a look, to see where it resolves that folder.

The logo button opens an open-file dialog, but FormDriver.SavingAs only confirms a button labelled Save, _Save or 保存. I'd rather widen that list to include Open, _Open and 打开 than write a second helper, since filling the name box and clicking confirm is the same work. Its doc comment should say it handles save or open dialogs. Separately, when lstSUCounty becomes visible for a matching city, I'll bring it to the front so other controls probably don't cover it.